The dungeon room progress indicator lights the wrong slots. When a dungeon has fewer rooms than there are indicator slots, completed rooms don't line up with the lit slots, and the "next room" flash lands on the wrong slot or nowhere. Progress should match the current room.

The indicator decides which slots belong to the dungeon with realIndex >= roomFills.Count - combat.DungeonLayout.Count, so the active slots are the last DungeonLayout.Count entries and the first one sits at offset roomFills.Count - DungeonLayout.Count. The lit test and the FlashNextRoom test, however, add combat.CurrentRoomNumber to DungeonLayout.Count rather than to that offset. The two only agree when roomFills.Count is exactly twice the layout size. When the layout fills every slot, the offset is 0, the threshold is CurrentRoomNumber plus the full count, every slot lights from the start, and the flash index falls past the end.

I'll make both comparisons use the same offset as the visibility check, roomFills.Count - DungeonLayout.Count, plus CurrentRoomNumber. That keeps the three conditions consistent and changes nothing about how hidden slots are handled. A test should cover a layout shorter than the slot count and one equal to it. At room 0 nothing should be lit, and the flash should sit on the first active slot. Each room advance should light exactly one more slot.